Across the TJX version-function classes, the code that parses printer XML answers and builds font file paths calls ToString() on values that are already strings. Examples are string literals such as "Yes" before ToUpper(), and the result of Environment.GetFolderPath(...). These calls do nothing but add noise, and analyzers flag them as redundant. I want them cleaned out of every such place in these classes, so the protocol-checking code reads more clearly. Behaviour must stay exactly the same: the same comparisons against the answer's Value attribute, and the same font file locations.

In this file, four methods load a printer answer into an XmlDocument and select the ANSWER node for COUNTERS, ERROR_LIST, FORMAT_LIST or GET_STATUS. Each one then checks whether the node's Value attribute equals "Yes".ToString().ToUpper(). Calling ToString() on a string literal returns the same string, so the comparison is really against "YES". Further down, a font-writing routine builds mydocPath from System.Environment.GetFolderPath(Environment.SpecialFolder.UserProfile).ToString(). GetFolderPath already returns a string, so that ToString() is a no-op too. Neither call causes a bug. They are just redundant conversions that clutter the code and trigger analyzer warnings.

I'll remove only the ToString() calls and leave ToUpper() in place. Replacing the literal with "YES" would mean the same thing, but a case-insensitive string.Equals would not. But the first changes how the intent reads, and the second changes behaviour. Right now the attribute value is compared case-sensitively against uppercase "YES", so "Yes" from the printer would not match. Switching to an ignore-case comparison would quietly accept answers that are rejected today. I'm not making a behavioural decision as part of a cleanup, so the exact-match semantics stay. The same reasoning covers the null-reference risk when SelectSingleNode finds nothing or the Value attribute is missing. That is unrelated to this change, and I'll leave it untouched rather than mix concerns.

The same pattern appears in sibling classes in this namespace, and they need the same edit so the codebase stays consistent. One has GET_INFO, INK_INFO and CARTRIDGE_INFO checks against "OK". It also has a GET_STATUS check that uppercases the attribute and compares it with "True" and "False", plus another ERROR_LIST "Yes" check. Two other classes build the same UserProfile-based font path. I should also search the rest of the project for ".ToString().ToUpper()" on literals and for GetFolderPath(...).ToString() to catch anything else.

Since every edit only drops an identity conversion on a string, there is no new logic to test. The useful check is that existing behaviour stays pinned down. A test should feed an answer with Value="YES" and confirm the branch is taken, and feed Value="Yes" and confirm it still is not, so case-sensitivity stays as it was. For the font routine, the computed path should still combine the user profile folder with "BRIRITOR Designer", "TJX", "Fonts" and the font name plus ".txt".